Listing objects under a prefix in the storage service returns only the first 100 matches. Any further objects under that prefix are silently left out. Callers need the complete set of matching objects so that nothing past the first page is missed.

Right now the method builds a ListObjectsRequest with the bucket name and MaxKeys set to 100. It makes one ListObjectsAsync call and returns response.S3Objects, and the comment admits that only one page is read. When a prefix has more than 100 keys, the rest are dropped and the caller is not told. I'll keep MaxKeys at 100 as the page size. I'll loop on the same request, add each page to a list, and stop once IsTruncated is not true. I compare with != true because the flag may be nullable, so a missing value ends the loop and can't spin forever.

To move to the next page I set request.Marker. S3 only returns NextMarker when a delimiter is used, so I fall back to the last collected key. The existing AmazonS3Exception handling still wraps the whole loop. A test should mock a truncated first page with no NextMarker and a second, non-truncated page. It should assert that both pages are combined and that the second request's Marker is the last key of the first page.